In the endless-mode button handler, the local that holds the unlock threshold is called `myLevel`. That name reads as if it were the player's own level, and the player's level is compared right next to it. The variable should be renamed so the unlock check and the popup text are easy to read correctly. Behaviour must not change.

The click handler on BtnEndless copies `NonPlayManager.unlockEndlessLevel` into a local named `myLevel`. It plays the menu sound and checks `PersistentData.level > myLevel - 1`. If that passes, it navigates to `endlessUI`. Otherwise it shows the "label_unlock_at" popup with that value filled in. The trouble is the name: `myLevel` sits beside the player's level in the comparison, so someone reading quickly could think it is the player's level. I'll rename it `unlockLevel` so it matches its source field. I'm keeping the `> unlockLevel - 1` form and its comment explaining it equals `>=`. Rewriting the comparison would be a behaviour-adjacent edit, and a rename-only change is easier to review.

The same cleanup covers opaque names elsewhere, such as `wait1` holding a 0.02-second wait and `w` holding reward gold. This is purely a rename, so nothing outside the lambda needs to change. A test, if any, should confirm that the unlock level itself opens endless mode and that a lower level shows the popup with the unlock level in it.